Many source files in the data-analysis layer import namespaces that nothing in them uses. This clutters the headers, hides each file's real dependencies, and produces unused-using warnings. The imports should be trimmed to what each file actually needs, with no change in behaviour.

In this file the header imports Statistics.Devices, Statistics.MemberTypes, Statistics.MemberTypes.HelperClasses and Interfaces.CallInterfaces. As far as I can tell, no type in the body resolves through them. They probably accumulated as code moved between namespaces. Similar stale imports appear across sibling files in Statistics, Devices, Extension and DataExport, so I am cleaning them up in one sweep rather than file by file.

I will drop only the directives the compiler reports as unused and keep the remaining usings as they are, apart from Devices.Global. One risk is an extension method or an ambiguous type name that only resolves because of a removed namespace, so every touched file must still compile cleanly. A few other files imported a type-level namespace, Devices.Global, and I will switch those to a static using. No new tests are needed. The existing build and suite passing unchanged is the check that behaviour is preserved.